The passive-effect and combat code has confusing local names: a loop variable that reuses the name of the owning unit, misspellings like "recieve", and cryptic names like TTC, RAC and routine2. Rename them so the code reads clearly, without changing behaviour.

In this passive, after adding the "passive.itemsReduceDamageReceived" buff through the owning unit's BuffManager and reading its team, the method loops over team.UnitInstances with a loop variable also called `unit`. Inside the loop it skips null entries and hooks ModifyAttack onto each teammate's ReceiveAttackComponent.PostDefenseEvents. It removes the handler first and then adds it, so a teammate ends up with a single subscription. Because the loop variable has the same name as the `unit` used a few lines earlier for the owner, the loop reads as if it touches the owner. Depending on what that outer `unit` is, the clash is at best shadowing and at worst will not compile. Renaming the loop variable to `hero` removes the clash, and every use inside the loop has to follow.

The rest is the same kind of cleanup in neighbouring files, with no change to logic. I fix the "recieve" and "receieve" spellings, replace TTC, RAC, routine2, tempAction, outUnits and obj with descriptive names, and swap the hand-written Delegate.Combine and Delegate.Remove calls for += and -=, which behave the same here. A test should check that applying this passive subscribes ModifyAttack exactly once on each non-null teammate, even when it is applied twice, and that null slots are still skipped.